Several test classes each carry their own private copies of the same two helpers. One walks a character along its pathfinder path. The other checks that a behaviour stopped with a TypeInitializationException for A.ConstantPool raised from a named method. A couple of tests also spell this logic out inline. The copies have already drifted: one walk helper takes a flag to stop after a single step, the others always walk to the end. The helpers should live in one place that every test class uses, with the tests themselves behaving exactly as before.

In this file, the private Walk moves the character to Pathfinder.NextPos() and repeats for as long as StepPath() returns true. The private AssertStopsIn asserts that the exception is a TypeInitializationException whose TypeName is "A.ConstantPool" and that its stack trace contains the method name. RaiderTests has the same pair, except its Walk takes a toTheEnd flag. The needs tests have another Walk copy plus an inline form of the check inside AssertStopsInEffectAmount. GnomeWorkTests and one more test spell out the loop inline. Any change to how a walk or a stop check works has to be repeated in every copy, and they already differ.

I'll put the shared versions in GnomeWorkTests as internal statics, because other test classes already call GnomeWorkTests.Gnome() and it is the obvious home. Walk gets a toTheEnd parameter that defaults to true. With true it loops exactly like this file's copy. With false it moves once and stops, which is what the raider tests need. One signature therefore serves both kinds of caller. A separate single-step method would just bring the duplication back. AssertStopsIn keeps the same two assertions in the same order, so failures read the same.

In this file I delete both private helpers and call GnomeWorkTests.Walk and GnomeWorkTests.AssertStopsIn from the archer-retreat, uniform and pasture tests. Those call sites all walked to the end, and the default keeps that behaviour. RaiderTests, the needs tests and the automaton test switch over the same way. AssertStopsInEffectAmount delegates to the shared check and keeps its extra node check. No new test is needed. The existing tests should pass unchanged, and that is the check that nothing about the walking or the stop check moved.